The enemy HUD still compares the current level against the old stage name GameState.Level.I, which no longer fits the renamed GameState.Level enum now used across the project (CharSelect, LevelTransition, Level6 and the extra levels). Every enemy family's portrait setup depends on this check, from Sujinho through Sadiv. The HUD should again pick the per-enemy bonus face variant on the regular stages and fall back to its other behaviour on the extra stages, using the current stage names, so the project builds and enemy portraits stay correct.

In the enemy HUD, a switch on aEnemyController.i_characterID sets faceBaseName for each enemy family: Hud_Sujinho, Hud_Sapo, Hud_Allejo, Hud_Tetinha, Hud_Punk, Hud_Tigre, Hud_Alice, Hud_DonaGraca, Hud_Boxeador and Hud_Sadiv. Each family then runs the same check. If m_levelBonus is below a threshold stage, bonusIndex becomes the character ID minus the family base (50, 60, 70 and so on up to 140). Otherwise a different branch applies. Today that threshold is GameState.Level.I.

The cause is the Level enum rename that is rippling through the code. The online screens now use CharSelect instead of Character. NetworkEventManager uses LevelTransition instead of LoadingScreen. SaveData caps stage progress at Level6 instead of FinalLevel, and it also tracks levelEx1Unlocked and levelEx2Unlocked. Under that scheme the old I member probably named the first extra stage, and the matching name now is LevelEX1. I will check the enum to confirm that no member called I remains. If one does, I will confirm what it means, because the compiler would not flag a stale reference that still happens to exist.

I considered putting an alias back into the enum, something like I = LevelEX1, so this file would stay untouched. I am not doing that. It would keep the old vocabulary alive while every other file moves to the new names, and it would hide the meaning of the check. I also considered wrapping the test in a small "is extra level" helper on GameState. That would be tidier, but it reaches further than this fix needs. For now I am replacing the threshold directly in all ten cases, so the families stay identical to one another.

The comparison is an ordinal less-than on the enum, so its correctness depends on member order. LevelEX1 has to come after Level6 and every regular stage, and anything beyond it, such as a second extra level, has to sort after it too. SaveData's "one past FinalLevel is ignored" comment and its comparison against Level6 suggest the regular stages run up to Level6. I still need to confirm that LevelEX1 immediately follows and that no hub or transition member sits between them in a way that would change which side of the threshold it lands on. Wherever m_levelBonus gets assigned, it should probably hold a value from the same enum, and that assignment is worth a glance as well.

A test should check both sides of the boundary for at least one family. With m_levelBonus set to a regular stage such as Level6, an enemy with ID 52 should get bonusIndex 2, and one with ID 124 should get 4. With m_levelBonus set to LevelEX1, and to anything after it, the other branch should be taken. Running the same checks across all ten families would catch a case that was missed in the sweep.